In the ArtifactEvent scene, the party's short walk-in at the start plays again when the player touches the artifact: the Healer, Thief and Bard animators get their walking speed set as if the scene had just begun, so the party appears to stroll in place during the artifact sequence. The walk-in should happen once, at the start of the scene, whichever character is the player. Touching the artifact must leave the companions standing still. The scene test should also prove this, so the walk-in does not come back unnoticed.

SceneDirector3Script has one branch per player character (the default, Healer, Thief and Bard). Each branch adds Time.deltaTime to timePassedSince and, while that value is under 2.0f, sets "Speed" to 0.3f on animH, animT and the other animators. That is the walk-in. The branches never check hasTouched1, so they cannot tell the opening from the artifact sequence. I expect the timer starts again around the touch, which would bring the walk-in back. I still need to confirm exactly where timePassedSince is reset.

I could stop resetting the timer, or give the walk-in its own timer. But timePassedSince probably drives other timed steps after the touch, and changing when it resets could move them. The smaller fix is to add !hasTouched1 to the under-2.0f condition, so the walk-in runs only before the touch. Every branch has the same condition, and it must change in all four. If I miss one, the bug stays for that player character. I also need to check that nothing after the touch needs the 0.3f speed set through this path.

The test should catch a walking speed left on the companions after the touch. I will sample "Speed" on Healer, Thief and Bard a few seconds after entering artifactSphere, before the remaining wait of the existing script. I will assert all three are 0. The test Animator seems to keep floats in a private m_Floats dictionary, so a small helper can read it by reflection. GetValueOrDefault returns 0 for a speed that was never set, which counts as standing still. The existing assertions on the memory, Evadne and the overview stay as they are, and the sample runs as a step inside the Host.Run sequence.